Scene checks across the app mix enum casts like `(int)Scene.Mode` with bare numbers like 5, 2 and 1 for scene ids. This is noisy and easy to get wrong. Every scene comparison and scene load should use the named scene identifiers directly, with no casts or magic numbers.

In this helper the feedback logic runs when a scene loads. It stores `(int)Scene.Mode` in a local `sceneToShow` and returns early unless `sceneId` matches it. After waiting, the coroutine checks `Application.Scenes.GetActiveScene() == (int)Scene.Mode` before calling `HandleFeedbacks`. Elsewhere, code compares against literal 5 for the level scene, 2 for the mode scene, and loads scene 1 for the intro. The cause is that `Scene` only works as an int through a cast, so people skip it and hardcode numbers. If `Scene` instead exposes plain int constants (probably a static class), `sceneId != Scene.Mode` reads directly, `case Scene.Level:` still compiles as a switch label, and ordering checks like `scene < Scene.Level` keep working.

Here I drop the temporary local and the cast. The feedback gating itself does not change. I also replace the literals in the game manager and the application class, and the casts in the ad service and the sound manager. Separately, `GetInfoForDelay` uses `DefaultInterstitialStarsThreshold` as a delay bound, so I pin those bounds to 60. A test should confirm that feedbacks are handled only when the Mode scene loads outside demo mode, and that they are skipped if another scene became active during the wait.